The reward-ad code in Admanager and the ball-saving step in RestartScene route values through needless temporaries. That includes a class field, ballcount, that only holds a copy of BallCount's value for a moment. The behaviour should stay exactly the same, but the code should be easier to read and less misleading.

Right now AwardAmount copies bc.ballCount into the private field ballcount, adds rewardAmount to the copy, and writes it back before saving it to PlayerPrefs. That field probably has no other use in Admanager, so keeping it at class level suggests it carries state when it doesn't. If it is used elsewhere, I have to check before dropping it. The rewarded-ad path does a similar thing: it declares the ShowAdPlacementContent as null and then assigns it on the next line. I'll fold each of these into one direct expression: add to bc.ballCount in place, and initialise ad at the point of declaration. The null check on ad stays, because the as-cast can still return null.

RestartScene has the same pattern. It copies bc.ballCount into a local before calling PlayerPrefs.SetInt, so I'll pass it directly there as well. None of this should change behaviour. A test should confirm that after a rewarded ad finishes, the count goes up by rewardAmount, is saved under ballCountString, and shows correctly in ballText.